The layout setup for this solitaire screen is hard to read and easy to misread. Some variable names say the wrong thing. A "y spacing" value also offsets piles horizontally. An array named for free cells also positions tableau and foundation rows. There is a misspelled screen-height multiplier, a needless alias for the tableau column position, a boolean compared against true, and stray parentheses. I want the layout code cleaned up so the names match what the values do, without moving any pile by even a fraction. Future layout tweaks depend on people understanding this code correctly.

Right now the layout routine starts from `defaultCardScale`, `pileScale` and a spacing value called `ySpacing`, and scales all three by 0.85 when `aspectRatio < 1.5f`. That check is written as a comparison against `true`. In the phone branch it builds a multiplier from `screenHeight / 1080.0f` under the misspelled name `aScreenHeighMult`. It then derives the free-cell X, a `foundationCellx`, the pile spacing and `tableauCellX`, and `tableauCellX` is just a copy of `foundationCellx`. The eight-entry `freeCellYPosArr` gives the row positions for the eight tableau piles, the free cells (indices 0 to 3) and the foundations (indices 4 to 7). In the desktop branch, `ySpacing` shifts free cells left and foundations right along X.

The problem is naming, not behaviour. `ySpacing` is used as a horizontal offset in the desktop branch and as both an X and a Y offset for the phone stock pile, so "y" is misleading. I'll call it `cellSpacing`, since it is the gap that sets cells apart from their neighbours. `freeCellYPosArr` is really the shared set of row Y positions, and the tableau loop indexing into a "free cell" array makes the code look buggy. `rowYPosArr` describes it honestly. The multiplier becomes `screenHeightMult`.

For the tableau X, I'll compute `-0.35f + screenHeightMult * 0.35f` directly into `tableauCellX` and drop `foundationCellx`. Foundations on phone use `freeCellX`, not that value, so the alias only confuses things. I could instead keep it and feed it into the foundation position, but that would change the layout, which is exactly what this work must not do. I still need to confirm that `foundationCellx` has no other reader in the rest of the phone branch. The compiler will flag one if I've missed it.

The smaller cleanups are purely cosmetic. I'll drop `== true` from the aspect check, drop the wrapping parentheses around the root view's vector subtraction in both branches, and drop the parentheses around `arrIdx` in the `"Tableau" + arrIdx` key-handler lookups. String concatenation with an int gives the same result without them. The `arrIdx - 1` and `arrIdx + 1` cases keep their parentheses because they are needed there.

Every numeric expression stays the same in order and operands, so float results should be bit-identical. `cellSpacing *= defaultCardScale` still runs after `defaultCardScale` is reassigned on phone, as before. The 0.85 scaling still happens before the phone override, so on phone `defaultCardScale` and `pileScale` are overwritten while `cellSpacing` keeps its 0.85 factor when the aspect ratio is under 1.5. That ordering is unchanged. The keyboard navigation wiring resolves the same pile names. Nothing outside this routine should need to change, since all the renamed identifiers are locals, though that is worth a quick search.

A test should pin down that nothing moved. For both the phone and non-phone layouts, and for aspect ratios below 1.5 and at or above it, it should record the `LogicalScreenPos`, `DefaultPileSpacing` and scales of every tableau, free cell, foundation, stock and root pile. It should also record the keyboard neighbours for each pile, and compare all of it against the values before the cleanup. A couple of screen heights on phone would cover the multiplier path.